When the host starts a local export, the export manager does not report an export as in progress, because it has no bench export context. Also, a failed export can show its error notification twice. Both should behave correctly and be covered by tests.

Today `IsExportInProgress` returns true only when `benchExportContext` is non-null. A local export started by the host through `NotifyExportStatus` with `ExportStarted` resets the in-progress event but never builds that context, so the property stays false for the whole export. I plan to also count the export as running when `ExportInProgressEvent` is not signalled, checked with a zero-timeout wait. `CancelExport` must then send a global cancel only when a bench context really exists. On the error path, the status handler raises the exception notification even though the error is probably also reported elsewhere, so "disk full" can appear twice. I will skip that branch for global exports.

The existing error test should tighten from `Contains` to `Single` so the duplicate cannot come back. I will add a test that sends `ExportStarted` and then `ExportCompleted`. It checks that `IsExportInProgress` is true between the two and false afterwards.